Each of the methods that open the run log, the record file and the SCPI log declares its own local `fileMode` that is always `FileMode.Create`. In `OpenLog` the local appears to be unused, which adds compiler-warning noise. Please remove this redundant state so the open logic reads directly and builds cleanly. The behaviour when opening these files must stay exactly the same.

`OpenLog`, `OpenRecord` and `OpenScpiLog` each start with a local `FileMode fileMode = FileMode.Create`. Nothing ever reassigns it, so it is a constant in disguise. In `OpenRecord` and `OpenScpiLog` it is only passed to `FileInfo.Open` together with `FileAccess.Write` and `FileShare.Read`. In `OpenLog` it is probably never read at all, which is likely where the unused-variable warning comes from. I still need to confirm that nothing later in `OpenLog` refers to it. I could hoist it into a shared field or constant, but that suggests the mode is configurable when it is not. Passing `FileMode.Create` directly at each call site is the clearest option.

Behaviour should not change. Each file is still created, or truncated if it already exists. It is still opened for writing, other readers can still share it, and the open flags and `mLogLocations` bookkeeping stay untouched. No other file needs to change. A test should open the record file and the SCPI log over existing files in `WorkingDirectory` and check three things: the old contents are truncated, the open flags are set, and another reader can open the file while it is held.